The method that picks which property definitions to show for an Inventor document keeps its result in a local called strArray, though it holds iPropertyInfo objects, not strings. Anyone reading the document-type switch, with its weldment and sheet metal subtype overrides, is misled about what the method returns. The name should say that it holds property infos. A couple of small leftovers elsewhere in the editor should be tidied too. This is a readability cleanup only: for every document type and subtype, the same property list must be returned as today.

GetPropertyInfosByDocument switches on doc.DocumentType and assigns a local of type iPropertyInfo[], then returns it. Assemblies start from GetPropertyInfos(this.AssemblyInfos). When the subtype ID is the weldment GUID and WeldmentInfos is non-null with Count greater than 0, they take WeldmentInfos.ToArray() instead. Parts do the same with PartInfos and SheetMetalInfos under the sheet metal GUID. Drawings use DrawingInfos and presentations use PresentationInfos. Design element, foreign model, no-document, SAT, unknown and default all call GetPropertyInfos(null). The only problem is the local's name, strArray, which suggests the method deals in strings. Anyone reading the subtype overrides has to stop and check the declared type.

I'm renaming it to propertyInfos, matching the method name and the element type. I thought about a larger tidy-up, since so many cases repeat GetPropertyInfos(null) and could collapse into the default branch. But that changes the structure, and the explicit cases show which types fall back to Default on purpose. So I only rename. The rename has to reach every assignment in all the branches, including both subtype overrides and the return, or the build fails. The compiler will catch anything I miss, because any leftover strArray no longer names a declared local.

Nearby there are two similar small cleanups. In the combo box property field, comboBox.Text.ToString() is redundant because Text is already a string. Dropping ToString keeps the behaviour of saving the typed text, not only the selected item. In the loop that docks controls before adding them to tlpProperties, the alias p adds nothing, so I'll test c for null and set its Dock directly. The null check stays, and tlpProperties.Controls.Add(c) is still called for every element as before.

Nothing here should change behaviour, so a test should pin down the mapping as it stands. A weldment assembly with a non-empty WeldmentInfos returns those entries. A weldment with an empty or null list falls back to the assembly list. A sheet metal part behaves the same way against SheetMetalInfos. A drawing returns the drawing list, and an unknown type goes through GetPropertyInfos(null). A value typed into the combo box that is not in its list should still be written to the property.